In the C/tw local buckling check, the unit-system scaling of `ro` reads `YieldFactor` from `UnitConversions.MaterialTable`. Most of the other steel buckling checks are to scale the same way through one shared field. This check should do the same, so that results in non-default unit systems agree across checks.

When `SectionClassGlobal` differs from `BinaryResources.GetInt(3)`, `ro` is multiplied by the ratio of the table entry at `GetInt(0)` to the entry at `SectionClassGlobal - GetInt(0)`. The field it reads for that ratio is `YieldFactor`. The sibling steel checks do the same ratio-based scaling of a reference stress before taking a square root against fy. Each of them reads a differently named field (`fy`, `YieldStress`, `Fact`, `UnitFactor`), and all but `UnitFactor` are moving to `DensityFactor`. `YieldFactor` is probably not a member the `MaterialTable` entries keep, so this spot has to follow or it won't build. Even if it did build, it would scale differently from its neighbours.

I keep the structure exactly as it is: the same condition, the same index arithmetic and the same numerator and denominator order. Only the field name changes. The default unit system skips the branch, so its results stay the same. A test should check that, for each non-default unit system, the scaled `ro` equals the ratio the other steel checks compute.